The AccessState enum recognises only some of the access-state names that appear in configuration data. Other names used for the same states, such as Hide, Suppressed, Optional, Obligate, ACS_MANDATORY and Inactive, fail to map and need to become aliases of the existing core states so they parse correctly.

AccessState already follows an alias pattern. Names like Closed, Read_Write and AvailableToFreeSelect are just new names set equal to the core members RelevantNotChangeable and RelevantChangeable. Any name that is not in the enum probably fails when the data is parsed by name, and that is the problem. I keep the same approach and add each missing name as another member equal to Hidden, RelevantChangeable, NotRelevantChangeable, RelevantNotChangeable or NotRelevant. I do not add separate values or a lookup table, so every switch on the core states keeps working without change.

There are a few things to watch. Optional is a reserved word in VB, so it has to be written in brackets. The single-letter alias r is odd, but it goes to Hidden as required. Because the aliases share values, ToString on a value may return an alias instead of the core name, so I still need to check whether any code writes these names back out. A test should parse each new name, including ACS_HIDDEN and PRESELECTED, and confirm it equals the intended core member.